The PDM settings classes raise change notifications with long, inconsistent names such as PDMSettingsImportShowMsgIfDrawingChangesExist and PDMSettingsOthersGroupPLG. These are being replaced by the shorter names of the shared SettingsChangeType. The import settings, which decide whether to warn about pending drawing or project changes, must notify under the new names so listeners keep reacting.

In this import-settings class, the ShowMsgIfDrawingChangesExist and ShowMsgIfProjectChangesExist setters store the new value only when it differs. They then call PDMSettingsAPI?.RaiseSettingsChanged with PDMSettingsImportShowMsgIfDrawingChangesExist and PDMSettingsImportShowMsgIfProjectChangesExist. The settings-change enum is being moved to ElriTor.Enums and its members renamed. The Others, ViewOptions, Autosave and selection classes are moving at the same time. Once that happens, the old member names are probably gone, so this file stops compiling.

The renamed members are ShowMsgIfDrawingChangesExist and ShowMsgIfProjectChangesExist. They match the property names. I keep one change type per property rather than folding both into a single "import" value. Selection behaviour was folded that way, and its listeners now cannot tell which property changed. The guard stays as it is: same-value assignments stay silent, and instances without an API attached, such as clones, change silently through the null-conditional call. Listeners elsewhere that switch on the old names still need updating. A test should check that setting each property to a new value raises exactly its own change type, and that setting the same value raises nothing.